When a policy annex is priced from a pro-rated prima, such as a temporary or final term extension charged for the added days out of 365, the stored prima_neta, base_imponible_IVA and total can carry fractional cents. The cash payment plan inherits those same long amounts. Totals then fail to match what gets invoiced and compared to the cent. Every amount written for the annex and its cash plan should be rounded to two decimals.

PonerMontos gets prima already computed by whoever calls it. Pro-rated premiums like 2090 × 10 / 365 arrive with many decimals. The taxes sib, ssc and iva go through the local Impuesto helper, which rounds to 2, but the prima itself does not. baseIva = prima + sib + ssc is a raw double sum, and total is baseIva + iva. So prima_neta, base_imponible_IVA, total and total_contado, plus the cash plan's prima_neta, cuotaInicial, total_contado and total, can hold values like 57.2602… instead of 57.26. Even with an exact prima, adding doubles can leave a tiny floating residue.

The fix is to round in PonerMontos rather than in each caller, because every path goes through it. I round prima at entry, so the taxes are computed on the billed cent amount. I round baseIva after the sum, and compute total once, rounded, then reuse it for the annex and for every cash plan row (forma "C", not deleted). Rounding total separately also removes the sum residue. A test should check exact equality on dr["total"], with no tolerance, for a pro-rated extension such as Incendio over 10 days, plus prima_neta to 2 decimals. The annex's vigencia_dias should become a parameter, since in Vehículos it differs from the days given, which run from the start.